The locality enum members are being renamed to carry the TPM_HIM_ prefix, e.g. TPM_HIM_LOCALITY_0 instead of LOCALITY_0. The test fixture and the locality test still use the old names. Until they match the renamed enum, the tests will not build.

The test's constructor fetches the locality 0 registers with LocalityRegisters.GetInstance(TPM_HIM_Locality.LOCALITY_0). LocalitiesAreGrantedAndHandedOverAndTheTestCaseReportsTheRegisters does the same for locality 2 with LOCALITY_2. The enum members now carry the TPM_HIM_ prefix. LocalityRegisters.GetInstance, the register classes' InitAddress switches and the locality-0 activation in TpmUtils all use the new names. So the old names no longer resolve in this test file. The fix is a straight rename to TPM_HIM_LOCALITY_0 and TPM_HIM_LOCALITY_2. The arguments are the same enum values under new names, so nothing about the test's behaviour should change.

I could keep the old names as aliases in the enum, but the callers are being moved to the new names anyway, so aliases would only leave two spellings around. Other files that use the old names still need a search, since not every caller is in front of me. No new assertion is needed. The existing test still pins that localities 0 and 2 are granted and handed over. If it builds and passes unchanged, the rename is confirmed.